This service-host setup code in the process agent has accumulated compiler and analyzer noise. It imports namespaces it probably no longer uses. Several log messages are written as interpolated strings even though nothing is interpolated. The event handlers for the host's Opened, Closed and Faulted events use parameter names that suggest an exception and a type rather than a sender and event arguments. I want the file tidied so it reads clearly and builds without these warnings. Behaviour, including every logged message, must stay exactly as it is today.

The constructor builds a ServiceHost around _agentService, adds an IAgentService endpoint, and attaches three lambdas to Opened, Closed and Faulted that each write a verbose log line. It then opens the host, and any failure lands in a catch that appends the message to logBox and calls LogException. None of that logic needs to change. The problem is noise. The imports include System.Drawing and a static import of Footprint, which this file probably no longer needs. Every log string carries a $ prefix without containing a single placeholder. The handler parameters are named (e, t), which is misleading because in .NET handlers the first argument is the sender and the second is the event args.

I make three narrow edits. I drop the two imports that look unused, turn the placeholder-free interpolated strings into plain literals, and rename the lambda parameters to (sender, args). I could switch the handlers to method-group handlers or use discards, but named parameters keep the shape of the code and still say what the arguments are. I don't restructure the try/catch or the logging calls, because that would go beyond a cleanup.

Some edge cases need a quick check before the edits. Dropping the $ is only neutral if none of these strings contains braces. I have checked each one and none does, so the text passed to WriteToLog and LogException is byte-for-byte the same. Removing the imports is riskier, because this is a Windows Forms class and something elsewhere in it may still use Color, Point, Size or an unqualified Footprint member. I rely on a full build of the project to confirm that both imports really are unused. If either one turns out to be needed, I keep it. The renamed parameters aren't referenced in the lambda bodies, so the rename can't shadow or change anything.

No other file should need to change. There is nothing new to unit test. What matters is that the project compiles cleanly with fewer warnings, and that the logged "[HOST] ..." messages and the text appended to logBox on failure stay exactly as they are. An existing test or a manual run that checks those log lines after the host opens and closes would cover this.